The template picker should offer only templates made for the current program version or later and for the selected law. Nothing pins this down today, and a version like 5.10 could be mistaken for older than 5.3 if compared as text.

The only change I am making is a test. `TTemplateList.UpdateMetadataList` accepts a program version, and `TemplateLawOf` selects the law, so the list is probably meant to filter on both. I still need to check how the version comparison is done. A plain string comparison would rank "5.10" below "5.3" and wrongly drop a newer template. The test will show whether that happens.

I build two templates. The first comes from the existing `WriteTemplate` helper with description "Made by 5.2". I will confirm what law and version that helper stamps, since the test only makes sense if it counts as older than 5.3. The second I create directly with `TTemplateFile`, setting AppVersion "5.10" and LawOf "SE". Calling `UpdateMetadataList("5.3")` must leave exactly "Made by 5.10" in `ItemsNet`. After I set `TemplateLawOf` to "NO" and refresh with no argument, the list must be empty. So a law mismatch excludes a template even when its version passes.